The image-saving and message-forwarding code in our server service is hard to read and trips compiler warnings. Some names are misspelled: the decoded image variable and the date formatting helper, which is called in many places in the free-time calculation. Several locals are assigned and never read, and one of them decodes whole image buffers to text for nothing. The reply check after a TCP send compares against a bare 1 instead of the server's own "no message" value. I want this tidied with no change in behaviour: same files written, same note format, same replies forwarded.

This is a tidy-up, and my main concern is keeping behaviour the same. In the image save path, the stream-decoded image is held in a misspelled local, `imgFromSrteam`. It is saved either as the `_s.jpg` variant or the plain `.jpg`. The date formatting helper `DatetimeToStrng` produces the dd.MM.yyyy HH:mm note. It is called from every branch of the free-time calculation, from the fallback that writes `dtNow` into `driverInfo.m_note`, and it is named in a comment near the `TryParseExact` that reads the note back.

I will rename both to `imgFromStream` and `DatetimeToString`. The helper is `private static`, so every caller is in this class. Renaming the declaration and each call site together is enough, and the comment that names it should follow so it does not point at a name that no longer exists. I am not touching the format string itself. The `TryParseExact` pattern in the reader has to keep matching it, and it still does.

There are several dead locals. `DirectoryInfo di` from `Directory.CreateDirectory(pathDat)` is never read, and the method returns `pathDat` anyway. `bool ret` from `m_recognEngine.RecognPlate(ref plate)` is also unused. I keep that call as a bare statement, because its effect goes through the `ref plate` argument. The two `string ret = Encoding.UTF8.GetString(img)` lines in the `;IMAGE;` and `;2IMAGE;` blocks are the ones worth removing. They decode the whole image buffer into a string that nobody uses, which is pure cost per message. The UTF-8 decode with default replacement does not throw on arbitrary bytes, so dropping it cannot remove an exception path that something relied on.

In the send path, `long tteq` holds the id returned by `m_tcpServer.SetMessageByte`. That id is passed to `GetResponse` and then compared against the literal `1` before the reply is forwarded in `<id>…</id>` tags. I will rename it `messageId` and compare against `TcpVysielac.TcpServerZALVINIA.noMessage`, which already exists on the server class. That makes the condition describe what it means rather than using a magic number. I could introduce a local constant here instead, but that would create a second source of truth that could drift from what the server actually returns.

The risk is in that comparison. The change only preserves behaviour if `noMessage` equals 1. I still need to look at its definition to confirm that before relying on it. If it has a different value, the reply would start being forwarded for sends that are ignored today, and the other way round. The unchanged comment above the check says sends returning 1 are ignored. If the constant matches, that comment stays true, though it could be reworded to refer to the constant.

There is little new logic to test, but a few things are worth pinning down. The formatted note for a known `DateTime` should be exactly dd.MM.yyyy HH:mm with zero padding, and it should round-trip through the invariant `TryParseExact`. A send whose id equals the "no message" value should produce no forwarded reply. A normal id with a non-empty response should produce the `<id>response</id>` wrapping. Plate recognition should still update `plate` even though the return value is discarded. Beyond that, I am relying on a clean build with fewer unused-variable warnings.